The loop-measure empty-click handler keeps the current tick count in a local named `nowMouse`. The name suggests a mouse position or event rather than a millisecond timestamp, so the code is harder to read. The variable should be named for what it holds, matching the other measurement handlers, with no change in behaviour.

When a pick misses every face, this handler reads `Environment.TickCount64` into a local and compares it against `_loopMeasureLastNullPickMs`. The previous click must be recorded, the difference must be non-negative, and the gap must be at most 450 ms; only then does it treat the click as a double-click and call `ClearMeasurementRecordDisplay`. Afterwards it stores the new time. The local is called `nowMouse`, which misleads the reader: it holds milliseconds, not anything about the mouse. The neighbouring measure code uses names like `nowMs2`, and those are being unified to `nowMs` alongside this.

I am only renaming the local to `nowMs` in all four places it appears. The comparisons, the 450 ms bound, the `long.MinValue` sentinel and the comments stay exactly the same. Because nothing else is touched, no behaviour changes. Any existing test of the double-click clearing should still pass: two empty clicks 450 ms or less apart clear the display, and a later single click does not.